In SoundPlayer.AddSound, the local that holds the newly added AudioController is named `ao`, which tells a reader nothing. It should get a name that says it is a copy of the passed-in sound. The method's behaviour must stay the same.

AddSound takes the first child of this object, adds an AudioController to it, and copies audioClip, soundType, trigger, isLoop and ClipName from the given sound. The comment above it already says that the copy lands on the first child, not on this object. Yet the local is called `ao`, which does not match that wording and is easy to misread. Naming it `copy` makes the code match the comment and makes clear it is a duplicate, not the original. That matters because both `sound` and the new component are AudioControllers.

This is only a rename of a local variable. The child lookup, the AddComponent call and the same five fields in the same order do not change. The method still needs at least one child, and GetChild(0) still throws if there is none. I am leaving that alone here. Since nothing outside the method can see the local, no caller needs updating. A test is hardly needed, but one could check that after AddSound the first child has an AudioController with the same five field values as the source.